Every call to GetQueryStr builds a new ResourceManager for the embedded query resource before it looks up the query text. The scanner fetches many queries, so this is wasted work each time. Lookups should reuse one manager and still return the same strings, with null for an unknown id.

Right now GetQueryStr creates a fresh ResourceManager on every call. It names it with the executing assembly's name plus ".Queries.S50_Scanner_sql", then calls GetString with CultureInfo.CurrentCulture. The base name and the assembly never change between calls, so each new manager repeats the same setup, and any lookup caching a manager does internally is probably lost when it is thrown away. I'll hold a single manager in a private static readonly field, built in the field's initializer, and have GetQueryStr call GetString on it. A lazy wrapper or a lock isn't needed, because ResourceManager lookups are thread-safe and static readonly initialization runs once.

The method's behaviour should not change. It still passes CurrentCulture, still returns null for an unknown id, and the public signature stays the same, so callers need no edits. A test should check that a known query id returns the same text on repeated calls and that an unknown id returns null.